The UI tests repeat the same clumsy steps everywhere: opening the Save pane and typing a note name, and firing a pane button's click handler through a reflective call. Several test files keep their own private copies of these steps, and the copies don't agree. Some pump the message loop after the click and some don't. I want one shared, consistent way to do both, so that tests read clearly and behave the same everywhere.

In this file the send test taps picSave, grabs m_pnlNoteSave, sets txtNoteName to "sent", then invokes btnSend_Click through app.Do and App.Call. The options test calls linkLabel2_Click the same way. Both happen inside App.Capture for the ".eml" output. Other test classes define their own static OpenSave and Click helpers. One Click pumps afterwards and another does not, so the same gesture behaves differently depending on which file a test lives in.

I am moving both steps onto the App harness as instance methods: Click(pane, handler), which always pumps after the call, and OpenSave(name), which returns the NoteSave. Then every test uses app.Click and app.OpenSave. I prefer this to keeping per-file statics because the harness already owns Tap, Do and Pump. The added Pump inside Capture should only flush pending work before the capture ends. It is worth checking that the .eml is still written and that the outbox file still holds exactly one entry. The existing assertions on the saved PNG and the captured path remain the tests that must still pass.